The run and golden-stretch tests check the wrong things. The run test requires the list of obstacles the ball hit to be exactly as long as the hit count. Hits made during a golden stretch join that list without raising the count, so the check is too strict and misses what matters: the ball should come back to its launch point after either a normal or a super return. The golden test counts every obstacle in the stretch's range. That is fragile, and it never shows that an ordinary obstacle sitting in the stretch actually gets cleared. Both tests should check these outcomes instead.

Right now the run test records the highest Player.TriggerCount during the run and then requires listTriggerObs.Count to equal it exactly. Hits made during a golden stretch are added to listTriggerObs but not to the trigger count, so equality is the wrong relation. The list can only be at least as long as the hits. I'll loosen that check to a lower bound. The thing the test really should protect is that the return, whether SuperBack or the plain one, brings the ball back to where it was launched. So I'll record Player.Point.position.z before RunToResult and compare it afterwards within a tolerance, because the return motion probably doesn't land exactly.

The golden test currently takes start as ten units behind the ball and an end GoldenTotalRefreshRange further back. It then requires the number of obstacles between them to equal GoldenRefreshTotal exactly. That assumes every non-golden obstacle in the band was removed and nothing else drifted into it. It also never names a specific obstacle, so it can't show that the clearing happened. My plan is to pick one obstacle, the one with the largest z, mark it not golden, and keep it 20 units behind the ball on every step until IsGoldenReward turns on. After that it stays where it is. That places it inside the stretch when the stretch spawns. I'll pass this repositioning as the per-step callback to both Until calls and also run it once before them. At the end the test should require that this obstacle is either inactive or now golden. Either one means it no longer stands as an ordinary obstacle in the stretch. The check that golden obstacles behind start number at least GoldenRefreshTotal stays as it is.

I'll keep the slider and GroupShowTime checks and the goldtime log check unchanged. The gold-animation fade assertions in the screen test have moved after the last call, and that is separate from this work.